Several UI scripts use vague local and parameter names such as `x`, `f`, `contr`, `d`, and the misspelled `discription`. This makes the score and topic UI code hard to read and review. Please give these clear, descriptive names without changing any behaviour.

In `AddScoreObject`, the `ScoreElement` fetched from the instantiated prefab is held in a variable called `x`. `SetStaticValues` takes a float named `f` that is really the overall score passed to `OverallScore.SetContent`. The `Instantiate` call also carries an `as GameObject` cast. Because the prefab's `gameObject` is already a `GameObject`, the generic overload returns that type and the cast adds nothing. I'm renaming `x` to `scoreElement` and `f` to `score`, and dropping the cast. The "KEK" title and the argument order stay exactly as they are.

The same kind of cleanup applies in the VR score screen: `contr` becomes `dataController`, `data` becomes `progressData`, and `d` becomes `lastAttempt`, since it is the final entry of `ExerciseScoreData`. In `AddObject`, `discription` becomes `description`. Because C# allows named arguments, I still need to check whether any caller passes `f:` or `discription:` by name. Positional callers are unaffected. This is purely a renaming pass, so the tests are simply that everything compiles and the existing UI behaves the same.